Ticking or clearing an element kind in the model view's show/hide boxes, or picking one in the structural list, does not reach the matching elements. Those controls name a kind in the singular (arch, hanger, tie…) while the model view's presenter checks the plural, so the two never match. Each singular should mean the same kind as its plural.

Today ELEMENT_TYPE gives every name its own value. ARCH and ARCHES, HANGER and HANGERS, TIE and TIES, and the rest are separate members. When BVForm or the structural list hands over ARCH and the presenter compares against ARCHES, the comparison fails. Other pairs have different words: BRACING goes with BRACES, COMPOSITE_SLAB with CSLABS, DECK_SLAB with DECKS, PRIMARY_BEAM with BEAMS, SECONDARY_BEAM with CBEAMS. I could add a translation table at each caller, but making each singular an alias of its plural fixes every comparison in one place. BRACE, SLAB, CROSSBEAM and COMPOSITE_CROSSBEAM keep their own values.

Aliases have side effects I need to check. Any switch with cases for both names of a pair will no longer compile. Dictionaries keyed by both names will collide. Enum.GetValues returns duplicates, and ToString on an aliased value may return either name. The numeric values also shift, so I should look for any stored or serialized integers. A test should confirm that toggling a singular box hides the elements the presenter shows under the plural.